The entries that map a registry value to readable text carry that text under a field whose name is changing across the project. The explainer still reads the old name, so it must use the new one. The explanations users see for flag sets, ladders and exact matches must not change.

When a hint applies, the explainer resolves a number to text in one of three ways. For flags, it collects the text of every nonzero entry whose bits are all set in n and joins them with ", ". If none match, zero gives "None" and anything else gives null, so unknown bits are never guessed. For an AtLeast ladder, it takes the last entry whose value n is at least, which probably relies on the catalog listing rungs in ascending order. Otherwise it takes the first exact match. All three paths read the entry's text through Word, and the entries now expose it as Meaning.

I switch each read to Meaning rather than keeping Word as an alias on the entry type, because two names for one thing would drift apart. The local `word` in the exact-match pattern can keep its name. Any other reads of `.Word`, and catalog entries built with that name, still need a look. Tests should confirm the output is unchanged: a joined flag list, "None" for zero, null for unnamed bits, the highest rung reached, and an exact match.